There is no way to run an import profile against a file from code the way the automatic importer does. Callers such as scripts or command-line entry points need to run a profile by its id on a given file. They also need the saved result back.

Today this class only offers export-style entry points, such as the method that returns imp.Save(writer, profile.GetExportItems()). Import is driven elsewhere through ImportExecution, which the automatic importer uses. I want a small internal static helper that takes a profile id and a filename. It should mirror that path and not invent a second import pipeline. So it creates an ImportExecution through Context.Create and sets ImportProfileId. It builds Parameters from the profile's CreateSource(), which it finds via Asms2DbContext.GetThreadContext(). It puts the filename under ImportExecution.SourceFileColumnName, then returns Preview().Save(). Reusing Preview/Save keeps the mapping, AllowUpdate and existing-entity handling identical to the automatic run.

The helper does no null check after Find, so an unknown id will probably throw. That behaviour probably deserves a look. Separately, the file-editor metadata call now goes through DataTypes.GetFilterFromType(c.DataType) and no longer uses the extension form, which probably follows a change in other code. A test should pin down that a known profile on a sample file saves the expected number of records.